Several HLLAPI calls hide failures today: some report success or throw an exception where they should return a clear code. A malformed call to func3 should report INVALID_PARAMETER, and an OIA copy into a buffer that is too small should report ERROR_OCCURRED.

On the library side, a few paths lose their error codes. One function sets param4 = rc but then returns 0. A caught exception sets INVALID_PARAMETER and then carries on into the rest of the method. The OIA copy writes the Unicode bytes of the response straight into param2 with CopyTo. An 80-character OIA string comes to more bytes than an 80-byte array holds, so that copy probably throws instead of returning a code. I am fixing these by returning rc where it is set, returning early from the catch, and wrapping the OIA copy in a try so it reports ERROR_OCCURRED. Other files carry related fixes as well: the EOT scan is bounded by param2.Length, SetParameters errors are kept, and the pipe is disconnected on an empty reply.

The tests need to pin down the caller-visible results. In the existing func3 test, after the func7 check, calling func3 with "CD" and length 0 must return INVALID_PARAMETER and not 0. In the OIA test, after copyOIA confirms the 80-character "4A SESSIONA READY" line, calling func13 directly with an 80-byte buffer must return ERROR_OCCURRED rather than throw. I still need to confirm that func13 reaches the OIA copy path I am changing.